When a calendar group is built from ids and the user has picked a calendar in it, adding a resource to the source collection loses that pick, because the group falls back to its initial or default selection. The chosen calendar should stay selected across resource changes, as long as it is still in the group and visible.

Today OnResourcesCollectionChanged just calls OnResourcesChanged(null, false). That rebuilds every group from its ids and resets SelectedCalendar along the way, so a selection the user made after setup is thrown away whenever any resource is added, even one that has nothing to do with the group. I want to capture each group's SelectedCalendar before the rebuild and put it back afterwards. I don't want to touch the rebuild logic itself, because the initial-selection behaviour belongs there.

Restoring the old selection blindly is wrong in two cases. The calendar may have left the group, or it may no longer be visible. So I only restore when groups[i].Contains(selected[i]) and IsVisibleResolved hold. A null selection probably needs a look against Contains. The test should start with a group whose initial selection is the escaped id a\,b. It then picks the other calendar, adds an unrelated resource "x", and asserts the same instance is still selected.